The dish card's recipe, combo and media sections look stale after structural edits. Adding or deleting a tech-card component or a combo line, making a media item the cover, deleting one, or adding a video link changes the draft, but the card does not redraw, so the list on screen no longer matches it. The availability tab also no longer builds against the current menu, location, stop-scope and undo models. The card should redraw right after each of these edits and should work with the current model names. Setting a location's price should keep working whether or not that location already has a price entry.

The recipe tab builds rows for components and combo items. Each row has a delete button, and each list has an "add" link. All of these call Set with only the transform. The media list's make-cover and delete actions do the same, and so does AddVideoLinkAsync. The edit lands in the draft, but nothing rebuilds the panel, so a new row does not appear and a deleted one stays until some other edit redraws. Quantity and picker edits can skip the rebuild because they change a value inside an existing row. Adding, removing or reordering rows changes the row structure and needs a redraw. The addon tab already does this: AddAddon calls Set(WithNewAddon, true). I'll pass the same positional true on these calls rather than invent another path. The related call sites elsewhere in the editor move from announce: to rerender:, so that argument now clearly means "rebuild the tab".

The track-stock switch is the one edit that passes persistIfNew: false, and a comment marks it as the exception. I want it to behave like every other switch on the card, so it goes through Set's default and the comment goes. Before dropping it, I should check whether Set still takes a persistIfNew parameter in its current form. If it does, I need to confirm that persisting a new dish on this toggle is acceptable.

The remaining edits follow the models this file reads. Menu categories now expose their dishes as Items, so the combo option list selects from c.Items. Locations report Active rather than IsActive. The stop scope values become Here and Everywhere in place of Location and All. The default is still _cardScope when set, otherwise Here when a location is selected in multi-location mode, otherwise Everywhere, and the amber warning still appears only for the everywhere scope. The undo offer checks UndoKind.Restore or UndoKind.Stop. The option-stop text in a sibling part of the class also moves from All to Everywhere and uses Here, so the two places agree. MenuDialogs.PromptAsync gets an explicit empty initial value for the video URL.

Location prices are the subtle one. The current code checks whether LocationPrices already has an entry for the location. If it does, it calls MenuMembership.WithOwnPrice. If not, it appends a new DishLocationPrice(id, price, true). I want a single call to WithOwnPrice, but that only holds if WithOwnPrice appends an own-price entry when the location has none. I need to read it and confirm this before I collapse the branch. Otherwise, the first price typed for a location would be lost.

Edge cases: "add component" is disabled when there are no products, and "add combo item" when there are no dishes, so products[0] and dishes[0] are safe. Deleting by index inside a closure is fine because the redraw rebuilds the indices. The video link is added only for a non-empty result, and a cancelled prompt does nothing.

Tests should pin down the following. Adding a component makes a new row with an empty quantity appear immediately. Deleting a combo line removes its row. Make-cover moves the item to the first position in the rendered list. A prompted video URL shows up at once. Setting a price for a location with no prior entry stores an own price. The default stop scope is Here with a selected location and Everywhere otherwise. The undo button appears only for this dish's Restore or Stop offer.